Several level scene builders each carry their own private copies of the same small construction helpers: a door that slides up by its height, making an object pressable (tagged Interactable with a press-driven InteractScript), an empty child object at a local position, and a player trigger volume. The fourth level of chapter one duplicates all of these, and other scenes hand-roll the same door setup or keep their own variants. These copies can drift apart, and a fix to one won't reach the others. The shared level-building code should provide them once, and the scenes should use that.

Today C1L4Scene defines private static SlidingDoor, Interact, Trigger and Child at the bottom of the class and calls them throughout: for the blue key door, the objective door, the rotating door, the elevator door and its button, the power switch and its hum emitter, the power supply sparks, the target gate, the shootable's hit effect and remains, the tank explosion, the prop dust effects, both push blocks, the alarm light, the power door, and inside its own SpriteObject and Remnants helpers. Level, the shared static class every scene uses, already offers Box, Exit and a Trigger that takes a name, position, size and a layer defaulting to 2. Exit builds its own InteractScript inline with the same tag, component and needsToBePressed steps that C1L4's Interact does.

The root cause is that the scene-building primitives grew inside individual scenes. C1L7Scene spells out the same closed/open position and "Door Stop" finish sound for its arena exit door, and keeps a private Voice helper; C2L4Scene has its own one-shot trigger helper. Each copy is close to the others but not guaranteed identical, so I want one definition in Level for each: Child, Interact, SlidingDoor, plus Once, Segment and Voice for the other scenes. Level.Exit should then go through Interact and set exit on the result rather than repeating the setup. Level needs a using for UnityEngine.Events because Interact takes a UnityAction.

I am moving the C1L4 bodies over essentially unchanged rather than redesigning them. SlidingDoor keeps closedPosition at the given position and openPosition raised by size.y, with the "event:/Misc. SFX/Doors/Door Stop" finish sound; Interact keeps the "Interactable" tag, needsToBePressed = true and the listener. Child gets a default localPosition of zero so Segment can call it with just a name and parent; existing calls pass Vector3.zero or an explicit position, so they behave as before. Then every call site in C1L4 becomes a Level. call and the four private helpers go away. SpriteObject, Remnants, ToggleState and PushBlock stay local because they are specific to this scene.

The one place that isn't a pure rename is the alarm zone. Now it creates an empty object via Child at (-20, 1, -40) and then the local Trigger sets layer 2 and adds a trigger BoxCollider of size (4, 2, 4). I'll replace both with a single Level.Trigger("Alarm Zone", position, size). Its documentation says it sits on "Ignore Raycast" unless another layer is given, which matches layer 2, and it returns the GameObject so the ToggleComponent and SendEventOnCollision still attach to it. I should still check that Level.Trigger positions the object in world space at the root and sets isTrigger, as the old pair did, since the alarm depends on that.

Elsewhere, C1L7's exit door turns into a Level.SlidingDoor call with the same size; since its old open offset was 4 and the size's y is 4, the open position should stay the same. Its Voice moves to Level with a position argument, and because the shared version's priority handling probably differs, C1L7 should set priority 10 on both conversations itself. C2L4's triggers move to Level.Once with explicit sizes. Other scenes that kept their own copies probably need the same treatment; I'll search for leftover local SlidingDoor, Interact and Child definitions.

A test should build the C1L4 scene and check that the doors have the expected closed and open positions and finish sound, that the interactables carry the Interactable tag and a pressable InteractScript with the right needsBlueKey and needsObjective flags, and that the alarm zone has a trigger BoxCollider of (4, 2, 4) on layer 2 at (-20, 1, -40). It should also check that the exit switch is still pressable and flagged as the exit.